The end-to-end tests start the built launcher with its own ApplicationData, temp and game folders, but not its own home. When a test answers the launcher's file dialog by typing a path, the dialog opens in the home Desktop. If that folder is missing, the dialog refuses the path and the test fails. Each launched copy should get its own home, with a Desktop in it, so these tests run reliably.

Right now the Launcher test helper creates the Game, Temp and config folders under its per-test Dir. It sets MONO_IOMAP, XDG_CONFIG_HOME, TMPDIR and PATH for the process, but it leaves HOME inherited from the test runner. The file dialog the launcher shows opens in the home Desktop, and it refuses a typed path when that folder is missing. So it depends on whatever the runner's home holds. It may also touch the real user's home, which is the kind of leakage the other per-test folders are there to prevent.

I'll point HOME at Dir and create a Desktop folder beside config. Creating the folder matters as much as setting the variable, because a fresh Dir has no Desktop and the dialog would refuse the path anyway. I could set only XDG_DESKTOP_DIR instead, but HOME keeps every home-relative lookup inside the sandbox, not just the Desktop. I'll update the class summary to say why a home is needed. In a separate file, AssertEditorStarted is being changed to wait for editor-args.txt, since the launcher may exit before the editor writes it. The dialog-driven tests should then pass without depending on the runner's own home.